In PanelCollection, the field that tracks whether the tab ids need rebuilding is named the opposite of what it means. Its name says a refresh is required, but false means a refresh is needed and true means the ids are current. A comment in SyncTabGroups has to warn about this. Give the flag a name that matches its meaning so the code reads correctly without the warning.

Today `_tabRefreshRequired` starts false. SyncTabGroups rebuilds the tab ids when the flag is false, and sets it to true once an mdi manager exists and the ids have been updated. The tab-group handler that assigns a new Guid to `e.TabGroup.Tag`, and the branch that calls Refresh after a split-style, child-pane or location change, both set it back to false to mark the ids stale. So the stored value really means "ids are current", and every reader has to invert the name in their head. The comment in SyncTabGroups that admits the name is backwards is a sign the name itself is the problem.

I'm renaming the field rather than inverting its value. Inverting would flip every assignment and the test in SyncTabGroups, so the default false would then mean "no refresh needed". That breaks today's startup behaviour unless the field is also initialised to true and every write and the condition are all flipped correctly, which is more risk for no gain. A rename to `_tabIdsCurrent` keeps every value and branch identical. The field is private, so the rename reaches only the declaration, the check and the three writes, and I'll reword the SyncTabGroups comment to drop the "opposite way round" note. The doc comment on the field already describes it as cleared when ids change, which fits the new name. Nothing should change in behaviour, so existing tests covering tab-id sync after group changes should still pass unchanged.